The order test helpers carry leftovers that nothing uses. There is an unused customer-point coordinate constant, and the dialogue-advancing helper builds and returns a string of accumulated run output that no caller reads. Trim them so the test file stays clear and easy to maintain.

Talk presses the interact key and waits, repeating until the condition holds or the limit runs out, then asserts the condition. It also concatenates every Play.Run result into a string and returns it. That string was probably only useful while debugging, and the callers now probably ignore it. CustomerPointX is declared next to CounterX but nothing in the file appears to read it. I still need to check every Talk call site and confirm none uses the return value. Talk is private, so every caller is in here.

I'll change Talk to return void and just call Play.Run in the loop. The loop bounds, the interaction script and the final Assert.True stay exactly as they are, so no test behaves differently. Removing the unused constant also gets rid of a possible unused-member warning. No new test is needed. The existing order tests should still compile and pass unchanged, and that confirms the cleanup.